The occlusion-culling mod system keeps its own private copies of four raw OpenGL enum values: the any-samples-passed query target, the query-result and result-available parameters, and the query-wait conditional-render mode. The GL function wrapper already exposes the same values, so there are now two places that spell out these hex numbers. They could drift apart, and a typo in one copy would quietly break queries or conditional rendering. The system should take these values from the wrapper's single definitions so that every GL enum the mod uses has exactly one source.

Right now `LHOcclPerfSystem` declares `GL_ANY_SAMPLES_PASSED` (0x8C2F), `GL_QUERY_RESULT` (0x8866), `GL_QUERY_RESULT_AVAILABLE` (0x8867) and `GL_QUERY_WAIT` (0x8E13) as private consts. It uses them in three places. The entity-render hook opens a conditional render in wait mode. The per-frame statistics sample checks whether a query result is available and then reads it. The box pass brackets the cube draw with BeginQuery and EndQuery. Each of these calls passes the local constant into a `GlFn` method. As far as I can tell `GlFn` already carries the matching values as `QUERY_WAIT`, `QUERY_RESULT`, `QUERY_RESULT_AVAILABLE` and `ANY_SAMPLES_PASSED`, so the same numbers are written down twice.

I want to delete the four local consts and reference the `GlFn` members at each call site. I could instead keep the local names as aliases that point at `GlFn`, but that still leaves two names for one value and gains nothing. Putting the constants next to the functions that take them keeps each enum beside its only consumers. Any other caller of `BeginQuery` or `QueryUint` can then share the same names.

Behaviour should not change at all, as long as the `GlFn` values match the hex numbers being removed. I still need to look at `GlFn` and confirm each one. The risky pairing is `QUERY_RESULT` against `QUERY_RESULT_AVAILABLE`, since they are adjacent values and a mix-up would be easy to miss. If the available check and the result read were swapped, the statistics sampling could read a result before it is ready and stall, or count the wrong thing. I also need to check that the `GlFn` members are constants or statics with the same unsigned type as the method parameters, so no casts appear at the call sites.

Nothing else in this file should still refer to the old `GL_` names, and the compiler will catch any that do. A useful check is a small assertion that `GlFn.ANY_SAMPLES_PASSED`, `QUERY_RESULT`, `QUERY_RESULT_AVAILABLE` and `QUERY_WAIT` equal 0x8C2F, 0x8866, 0x8867 and 0x8E13. That pins the values down against the OpenGL specification. A quick in-game run should then show the same Seen and Hid counts and the same culling of hidden entities as before.